When nothing has subscribed to the logging-priority-changed notification, the log's precomputed minimum logging priority is never refreshed. Changing the priority, or disabling or disposing the log, leaves a stale threshold behind. The cached threshold should always reflect the current state, whether or not anyone is listening.

FireLoggingPriorityChanged does two jobs. It recomputes _PrecalculatedMinLoggingPriority under CacheAndTimerLock, falling back to LoggingPriority.NONE for a disabled or disposed log. It also notifies _LoggingPriorityChangedDelegates. The whole body sits behind a null check on the delegate field, so with no subscribers the recomputation is skipped too. Any code that reads the cached value then acts on an old threshold. That probably means a disabled or disposed log keeps reporting a real priority instead of NONE.

The fix separates the two jobs. The recomputation always runs inside the lock, and the null check guards only the delegate invocation. I'd rather not recompute the cache wherever the priority is set: this method is already the single place that keeps the cache and the notification in step. Callers that read the cached value elsewhere still need a look. A test should create a log with no subscribers, change the priority, then disable or dispose the log, and confirm the cached threshold follows each step. It should also confirm that subscribers still receive the new value.